Across the distribution and curve classes, many getters and methods store a result in a throwaway local such as `_ret_`, `retval`, `o` or `a`, then return it on the next line. This clutters simple members and makes them harder to read. They should return their expressions directly, with behaviour unchanged.

In CDFCurve, the distribution property getter copies `_dist` into `_ret_` before returning it. TypeName does the same with the result of `GetTypeName<CDFCurve>(this, "Name")`, and Clone does it with `new CDFCurve(this)`. The local adds nothing: it has the same declared type as the member's return type, and no code touches it between assignment and return. The same pattern appears in PDFCurve, Uniform, Triangular, Cauchy and the distribution base class. Each local should become a direct return of its expression. I am keeping the existing comments, because they document behaviour that still holds, such as the clone sharing the distribution reference and the getter possibly returning null.

The danger in this kind of cleanup is changing meaning by accident. In Uniform's Equals, the redundant `temp = null` initializer can go as well, but the `as` cast and the ternary have to stay exactly as they are. The undo-pack setter is left alone. No public signatures change, so callers are unaffected. The existing tests for clone, equality and TypeName should pass without any changes. If they are missing, I would add tests checking that the CDF curve's TypeName reads "CDF curve" and that a cloned curve shares its distribution with the original.